Objects gated by a ConditionEnable whose conditions check spirit mood buffs do not re-evaluate when those spirits' moods change, unless the same condition also checks spirit mood. Buff-based conditions should react to mood changes for their spirits, so that objects enable and disable when they should.

Right now, when ConditionEnable rebuilds _interestingSpirits, it goes through _conditionSet and only looks at a condition if _checkSpiritMood is set. It then adds the spirits from GetInterestedSpiritsForSpiritMoods. A condition that only sets _checkMoodBuffs is skipped. Its spirits never become interesting, so mood updates for them are probably filtered out and the enabler stays stale. Even a condition with both flags only registers the spirits from the mood list, not the ones named in _spiritMoodBuffsConditions.

I'll widen the check to either flag and merge each buffCondition.spirit into the set that GetInterestedSpiritsForSpiritMoods returns. The existing Contains check then removes duplicates. This assumes that method returns a fresh HashSet every time, so adding to it doesn't change the condition's own state. That still needs a look. I also need to confirm that _spiritMoodBuffsConditions is never null when only _checkSpiritMood is set. A test should cover a condition that uses only buffs and show it re-evaluates on a mood change for that buff's spirit.